Across the Alpha3 client UI code, local variables and fields have vague or inconsistent names such as `active`, `stageRef`, `Delta`, `values2` and `_startTimeMachine`. They should be renamed so each name says what it holds, and so readers stop misreading gauge and progress logic. Behaviour must stay exactly as it is.

In this gauge updater, the local named `active` holds `CharacterManager.Me.StageCenter.Active`, which is a stage. The name says nothing about what kind of object it is. The same vague `Active` naming appears elsewhere: a defense quest called `active`, a `Stage` called `stageRef`. I want each local named for its type, so this one becomes `stage`, matching the `Stage stage` naming I'm using in the durability updater. The fill computation reads `stage.Record.DefenseQuestPoint / stage.DefenseQuestMaxPoint`. It still casts to float, still caps at 1.0, and still lerps the colour from light salmon to orange-red.

This is a pure rename. Semantics, including a zero maximum producing infinity or NaN, must not change, so I'm not adding a guard here. There is no new behaviour to test. The check is that the project still compiles and that the bar fills and colours the same as before. The column alignment of the assignments can stay loose.